The admin menu provider for the Master Language Switcher is harder to read than it should be. Its local variable is named as if it held a path, though it holds a menu item, and there is a needless cast when the item is added to the list. Please tidy this without changing behaviour.

GetMenuItems builds a UrlMenuItem titled "Master Language Switcher" with its admin tools path, a SortIndex of -100 and the AuthorizationPolicy from Constants.PolicyName. It stores the item in a variable called menuItemPath, then explicitly casts that variable to MenuItem inside a List<MenuItem> initializer. The name suggests a string path, which it is not. The cast adds nothing, because a UrlMenuItem probably derives from MenuItem already, since the cast compiles and the list accepts it.

I will rename the variable to menuItem and drop the cast, so the initializer holds the item directly. I am leaving the constructor arguments, the sort index and the policy alone, so the menu entry and who can see it stay exactly as they are. I could collapse everything into a single return expression, but keeping the local variable and the list keeps this change small and easy to review. Nothing else needs to change. Any test that checks the single returned item's path, SortIndex and AuthorizationPolicy should still pass as is.